The Word filter's table parser routes do not resolve `Constants` cleanly. The route that collects cell properties for a table inside a content control also reads parent scopes through an outdated scope-context member. These routes should build against the current scope context and constants, and keep the same table and content-control nesting behaviour.

In the content-control cell-properties route, `CanHandle` takes the names of `_scopeContext.AllParentScopes` into a list. It uses that list to skip collection when the nearest table sits deeper than the nearest content control. I want it to read `_scopeContext.Scopes` instead, because that is probably the member the scope context now exposes. The outcome depends on index positions in that list, so I still need to confirm that `Scopes` keeps the same order. I also need to check whether it includes the current scope or only the ancestors. If either differs, the "which is nearer" comparison flips. A test should pin down two cases: a table directly inside a content control collects the cell properties, and a content control nested inside a table cell does not.

The bare `Constants` probably collides with a `Word.Constants` namespace. So I put a using alias for the `Constants` class inside the namespace block, where it takes precedence. The alternative is to fully qualify every reference, which clutters each route. I apply the same alias across the sibling table routes in this namespace. While there, I drop `using` directives that are no longer referenced in a few context and content-handler files.